When I clear a year's data (数据清零) on the training account, a payment made there should disappear along with its detail rows, and nothing of it should be left behind. The detail row of such a payment should also carry the filing date of the unpaid item it settles. Today neither can be relied on, so the training account does not return to a clean state.

For the training account, PayAction builds the PayModel locally, gives every detail row the payment's Dzsph, sets PayModelList and ReturnCode, and then returns at once. As a result, the shared "if (IsSuccess)" tail never runs for training payments, and only the real path through Package/HXZGZS10025 reaches it. I will turn the early return into an if/else so both paths fall through to that tail. I prefer this over copying the tail into the training branch, because copying would let the two paths drift apart. I still need to check that the tail is safe when no request was sent and "handled" is unset.

Clearing has to remove both the pay row and its pay_detail rows for that account and year. ClearOldData still needs a look to confirm it deletes details by Dzsph and not only the pay table. The test will use a fresh demo filing and pay its unpaid item by yzpzxh. After SavePayRecord it will assert a single detail row whose Sbrq date is today. It will then call ClearOldData for the current year and expect GetPayRowByDzsph to return null and GetPayDetail to be empty.